The client ignores the server's money house replies, so the money house room has no house list to show. Its list and reward totals also do not update after a house is unlocked or renewed. Players should see the houses they hold and the ones still to unlock, each with its current stored gold.

ClientModule routes each GameLogType reply to a dispatcher through RenewRoute, as it does for the adventure quests and pets. The money house log types have no routes, so their replies are never handled and LocalCache.Gamer.MoneyHouseList is never filled. I am adding a small MoneyHouseDispatcher. ListQuery replaces the cached list. Renew replaces the cached house that has the same HouseID, or adds it if it is new, and then notifies with that HouseID. The screen can then refresh a single item instead of rebuilding the whole list.

An unlock reply and a renew reply both carry one house, and unlock is the case where the house is new. So I map MoneyHouseUnLock and MoneyHouseRenew to the same Renew handler instead of writing two. Renew assumes the list has already been queried; that order probably needs a check.

A test should open the room and check the house name, the reward total, and the locked item for the next house. It should then collect one house's gold and check that the reward total drops to "0" and that both the gamer's and the account's money go up by the collected amount.